The copy helper used by the backup and restore actions takes a boolean argument named as if it said whether the operation is a backup. What it actually decides is whether the destination folder gets created before copying. Anyone reading the backup and restore handlers has to open the helper to learn what the flag does, and the name invites misuse from other callers. Please give that argument a name that describes its real effect, and update every caller. Backup and restore must behave exactly as they do now.

The backup handler runs only when the licence check passes and the save dialog returns OK. It takes the directory of the chosen file and calls mCopyifExists nine times, once each for the vault, bot state, DCA levels, trades, stop-loss and trailing-stop levels, client settings, and the two logs. Every call passes the named argument isBackup: true. The restore handler builds its source paths from the directory the open dialog picked, points them all at destinationDir, and passes isBackup: false on every call. Both handlers then require all nine results to be true before going on.

The trouble is the name. isBackup describes why the caller is copying, not what the helper does with the value. The helper probably uses that boolean to decide whether to create the destination directory before copying. Backup writes into a folder the user may have just named, so creating it makes sense there. Restore writes into the application's own location and does not need it. A future caller, such as an export or a migration step, would have to read the helper's body to know which value to pass, and "is this a backup?" is the wrong question to ask. Renaming the parameter to createFolder puts the real effect at every call site.

I'm renaming instead of splitting the helper into a backup version and a restore version, because the copy logic is shared and only this one switch differs. I also considered an enum, but it seems too heavy for a single yes-or-no choice. I'm keeping the named-argument style rather than switching to a bare positional true or false, because a bare literal would make the call sites even harder to read than they are now. The values stay exactly as they are: true for all nine backup calls and false for all nine restore calls, so behaviour does not change.

C# named arguments must match the parameter name, so once the helper's parameter is renamed, every call using isBackup: stops compiling. That includes all eighteen calls in these two handlers and any others in the project. I still need to search for other callers of mCopyifExists and update them in the same change. Any documentation comment on the helper that mentions the old name also needs updating. The method's own signature and body change with the rename. Inside the body, every reference to isBackup must become createFolder, or the build will catch it.

A few things I am deliberately leaving alone. In restore, destinationDir is built by combining the base directory with "configClient.dat", and the comment treats that as a folder. That is a separate question from this rename and deserves its own look. The success condition and the message paths after it also stay as they are.

A test should pin down that the rename preserves behaviour. A backup into a directory that does not exist yet should still end up with the files copied and the directory present. A restore with createFolder false should copy into an existing destination without trying to create anything. Checking that all nine result flags come back true in a complete run would catch any call site that was edited carelessly.